The DataValueType members still use the old all-caps names (BOOLEAN, INTEGER, STRING, DATETIME). INTEGER and DATETIME are also misleading: integer values are carried as decimal, and DATETIME holds a point in time. The enum is being renamed to Boolean, Numeric, String and Time, and the text-conversion code in this file has to follow so the build stays green.

This file converts between text and a data value in both directions. It switches on DataValueType and uses Convert.ToBoolean, Convert.ToDecimal, plain text and Convert.ToDateTime one way. The other way it reads the value back with GetValue of bool, decimal, string or DateTime. The comment already says integers travel as decimal, so INTEGER was never an accurate name, and Numeric fits better. Time replaces DATETIME in the same way. The enum itself is probably renamed elsewhere, and once it is, every case label here breaks. I only change the labels. Each branch keeps its conversion, and the decimal and date branches keep their culture-dependent parsing, so behaviour stays the same.

I should still search the whole project for any remaining use of the old member names, including serialized names or config text that might hold them as strings. A mapping for those may be needed. A round-trip test per type would pin this down: text to value and back again for Boolean, Numeric (including a fractional value), String and Time. It should show that each renamed case still reaches its branch and the value comes back unchanged.